The TalkingPoints page carries several using directives it no longer needs, such as the app settings, exceptions, image resources, view-model interface and user profile page namespaces. They add noise and false dependencies while the views are being reworked for MAUI. The file should import only what it actually uses.

The file imports CommunityToolkit.Maui, the common messaging types, constants, enums, common models, resource controls, localization, the TalkingPoints view models and the Telerik ListView compatibility namespaces. Alongside those it also imports Helpers.AppSettings, Helpers.Exceptions, Resources.Images, ViewModels.Interface and Views.Users.ProfilePages. As far as I can tell the code no longer uses anything from those five. They suggest coupling to settings, profile pages and image helpers that the page does not have, and that kind of leftover makes the wider MAUI port harder to follow.

I am dropping exactly those five directives and leaving the rest alone, not reorganising the whole header. The risk is an extension method or type that resolves quietly through one of them, for example an image helper or an exception type inside a catch. So before removing each one I will check that nothing in the file still depends on it. Nothing changes at runtime, so a clean compile of the page is the real test, backed by a quick smoke check that the TalkingPoints list still loads.